The detail windows for an investment, a loan and a planned payment need to show, edit and delete the item in the slot the user clicked. Deleting must keep the remaining items in order with no gap, the same way the slot labels shift up.

TemporaryDataSaver stores up to ten objects of each kind in separately named static properties, FirstActiveObject through TenthActiveObject, with matching Credit and Payment ones. It also holds the access numbers and deletion flags. Nothing lets a form reach the slot that AccessNumber, CreditAccessNumber or PaymentAccessNumber names without a ten-way switch, and the new interface forms would each need that switch twice over. So I am adding GetSlot, which builds the property name from a fixed table of ordinal words plus the kind and "Object" and reads it by reflection. I keep the existing property layout because the rest of the program probably reads those properties by name.

DeleteSlot walks from the chosen slot to the end. It copies each next slot's object back one place and sets the tenth slot to null, mirroring AfterDeleteLayoutChanging's label shift. The number is 1-based, so GetSlot throws for anything outside 1 to 10, while DeleteSlot throws below 1 and does nothing above 10. A misspelled kind gives a null property and fails at run time. Tests should pin down that deleting the middle of a full set moves the later objects up one slot and empties the last, and that deleting slot ten just empties it.